When one business-layer instance handles overlapping calls that save and get certificate subject marks records, the records from one call can end up in another call's list or go missing. Each call should fill and return only its own records. Code that reads the list from the object afterwards must keep working.

Right now the method assigns a new list to the field objCertificateSubjectMarksRecordsList after calling dbo.SaveGetCertificatesSubjectsMarksRecords. The mapping code that follows, which reads objDataSet rows and expects non-null values in Id, BranchId, ClassId and the other integer columns, then works through that field. If a second call on the same instance replaces the field partway through, the first call's rows are added to the wrong list, and the result it probably returns is the other call's list. The cause is shared instance state used as working storage.

I'll declare a local list with the same name so that every later use in the method refers to the local, and then point the field at it. Callers that read the field after a call still get a populated list. Removing the field or adding a lock would also work, but other code may still depend on the field, and I need to check that before dropping it. Locking would also make unrelated calls wait on each other. One limit remains: under overlap the field still holds whichever call assigned last. A test should run two concurrent calls on one instance with different datasets and check that each gets only its own rows. It should also check that the field is filled after a single call.